In the local-debug CLI command, the Guid parsed from the EngineID argument goes into a local named runtimeId. Nothing else in the command talks about a "runtime", so the name misleads readers. The local should be named for the engine ID it holds, with no change in behaviour.

The command checks EngineID with Guid.TryParse. If parsing fails, it writes an error to stderr and returns 100. If it succeeds, the result is stored in runtimeId and later passed, together with Master and buildOutput, to the LocalDebugDialog constructor. The argument, the error message and the console output all say "EngineID", so "runtimeId" is the odd one out. A reader might think a second kind of identifier is involved. I'm renaming the local to engineID so the parsed value matches the string it came from.

This is a rename of a local variable. It has two uses, the out declaration and the dialog argument, and both have to change together. The EngineID property already exists, so I need to check the new name doesn't collide with it in C#. It doesn't: the names differ in case and the local lives only in this method's scope. Exit codes 100 and 200, the messages, and the dialog's OK handling all stay the same. No test change is needed beyond confirming that a bad Guid still returns 100.